The HTML editor kit's code that builds input attributes no longer compiles against the rest of the package. The style constants it uses (temporary font size, CSS colour, font family and font size) have been renamed to readable upper-case names everywhere else, but this file still uses the old names. It also has a type-name clash around `Border` and an override whose access does not match its base. The file should build again and write its attributes under the same keys the style resolver reads, with no change in behaviour.

The input-attribute code walks the leaves of a selection and works out a shared colour, family and size. It writes CSS values into the set, plus a temporary font size stored as a Float. It refers to these keys as TemporaryStyle.Attribute.fontSize, CSS.Attribute.color, font_family and font_size. The rest of the package now uses FONT_SIZE, COLOR and FONT_FAMILY. The style resolver reads the parent element's TemporaryStyle.Attribute.FONT_SIZE and compares against CSS.Attribute.FONT_SIZE. So this file has to use exactly those keys. Otherwise it breaks the build, and a leftover alias could quietly split one attribute into two keys. I am renaming the references rather than adding compatibility aliases, because aliases would leave two names for one key.

Two more compile problems sit in the same file. The file imports both javax.swing and javax.swing.border, so a bare `Border` is probably ambiguous. A using-alias pinning it to javax.swing.border.Border settles that without touching call sites. createInputAttributes is declared protected internal override. If the base method comes from another assembly as Java-protected, C# needs the override to be plain protected, so I am narrowing it. The base declaration still needs a quick check to confirm this.

Behaviour must stay as it is, including the odd edge cases the comments describe. When no leaf has a size, fontSizeBleed is 0 and fontSize is -1, so -1 is still converted and stored. When no leaf has a family, a null family is stored. Colour is written only when fontColorBlend is 0 and a colour exists. A test should build a document with uniform and mixed leaf fonts. It should check that the set holds CSS.Attribute.FONT_SIZE and TemporaryStyle.Attribute.FONT_SIZE exactly when sizes agree, and that the resolver then picks the size up from the parent. It should also check that createInputAttributes still delegates with the element passed twice.